The MouseScroll script stores the target's starting position in a field misspelled as `firsPos`. The typo makes the drag logic harder to read and search. The field should be spelled correctly in every place it is used, with scrolling behaviour left exactly as it is.

MouseScroll keeps a private Vector3 `firsPos` beside the fields `first` and `second`. It is set to `target.position` when a hit is registered. Later it seeds `secondPos`, which is then shifted by `deltaHitPos` to compute the new position. The name is a plain misspelling of "firstPos". Other files in this cleanup are getting similar spelling and clarity renames, so this one should match. I'm keeping the rename minimal: just fix the spelling, not rename it to something like `startPosition`. That keeps it parallel with `first`, the Vector2 mouse point captured at the same moment.

The field is private and not serialized. Renaming it should not affect inspector data or other scripts, though a quick search for any other reference is still worth doing. The declaration and both uses change together. A compile plus a manual drag check is enough; the logic is untouched.